The shared state for the quick tag/untag dialog lives under a cryptic abbreviation, `Misc.qcd`. Anyone reading the dialog code has to guess what it holds: the items being tagged, the untag flag, the caller, the follow-up action and the typing mode. It should have a descriptive name that says it is the quick dialog's state. Every place that reads or writes it should use that name, and behaviour should not change.

Right now `uiQuickTagOrUntagCts` writes four fields into `Misc.qcd` before it shows the quick tag window. Those fields are `gCts`, `gUncategorizing`, `gWhoCalled`, and `gCdf`, which it resets to `Cdf_nothing`. `TagCtsWithTabbles` later reads `gCts` back. Other code reads and writes the same object. The button handler chooses tag or untag from `gUncategorizing` and picks the popup owner from `gWhoCalled`. The popup-message path overwrites `gCdf` with `Cdf_bring_explorer_on_top`. The close routine clears `gCts`. Several setup and text-changed handlers set `gCcs`. The name `qcd` tells a reader nothing about any of this, so I'm renaming the member to `quickDialogState` so it describes what it holds.

This is a pure rename. I won't restructure the state into parameters passed between the calls, even though the global coupling invites it. Several callers rely on ordering through this shared object, for example the popup path setting `gCdf` right after the dialog call resets it. Reworking that flow is a separate, riskier job. The declaration in `Misc` has to change, along with every reference across the other files. I'll search the whole project for any remaining `qcd.` use, comments included, because a reference I miss breaks the build. No behaviour changes, so the existing quick tag, untag and "bring explorer on top" flows should behave exactly as before.